The timed UPPAAL export can produce a model that UPPAAL rejects, because the system declaration instantiates channel templates that are never defined. This happens in two cases. The first is when no channel bound lacks a target server: the default channel template is left empty. The second is when a server has only source-specific bounds (from a particular server) and no bound of its own: its channel template is never written. Every instantiated channel template should be defined. A missing default should mean delay 0, as the timed search treats it.

When the model is timed and has channel bounds, the exporter appends a template for defChannel. It fills that template only from the first bound whose serverTo is empty. If there is no such bound, the template stays empty and nothing goes into the channel list. The per-server loop then creates a sv.name_Channel template only when it finds a bound targeting that server with an empty serverFrom. The source-specific bounds (serverTo equals the server, serverFrom not empty) are attached only inside "if (done)". So a server with only source-specific bounds gets no channel template at all, and those bounds are dropped.

For the default, I will start from a ChanBounds with lowerTimeBoundEQ and upperTimeBoundEQ set to true, which I expect to give delay 0. I replace it with the first bare bound if one exists. CreateChannel and AddToChannelList then run once, unconditionally. For a server that has no bound of its own but does have at least one source-specific bound, I copy the default bound, retarget its serverTo to the server, and build sv.name_Channel from that copy. I set done so that the existing loop then adds the source-specific transitions. This is what an array seems to get already, so it is better to reuse that shape than to invent a separate path. The copy constructor on ChanBounds still needs a check that it exists and copies every field. Servers with no bounds of any kind stay untouched.

A test should export two models and check that every template named in the system instantiations exists among the template names. On a model with a source-specific bound into a lone server, it should also pin the guard on that server's channel transition and the exact instantiation arguments.